In the reconciliation search class `ПоискРасхождения`, the database context sits in a field with the meaningless name `fla`. Every query, balance lookup, hint search and tick read or write goes through it, and nothing in the name says it is the database. That makes the class harder to read and review than the rest of the data layer. The field should have a clear name in the project's usual style for private readonly fields, so that each use reads as a database access. Behaviour must stay exactly the same.

Today `ПоискРасхождения` takes a `КонтекстБазы` in its constructor and stores it in a private readonly field called `fla`. The parameter itself is already named `база`, so the field is the only place where the name is unclear. The field is used throughout. `Собрать` builds a `СлужбаОстатков` from it and calls `ПодсказкиРасхождения.Период` with it. It joins `Движения` with `Операции` through it, names the entries via `ИменаЗаписей.Назвать`, constructs a `ПодсказкиРасхождения` for hints, and reads saved ticks through `ОтметкиСверки.Прочитать`. The second method, which saves ticks, reads and writes via `ОтметкиСверки.Прочитать` and `ОтметкиСверки.Записать`, also with `fla`.

The need is readability only. A reader scanning the LINQ join sees `fla.Движения` and `fla.Операции` and has to scroll to the constructor to learn that `fla` is the database context. Nothing about the name hints at that, and it is unclear why it was chosen.

I'll rename the field to `_база`. The underscore prefix keeps it apart from the constructor parameter `база`, so the assignment stays `_база = база` with no `this.` needed. It also matches the usual C# style for private readonly fields. I considered dropping the field and using a primary constructor parameter instead. That would be a larger structural change to a sealed class whose shape other code may rely on, and the task is just the name, so a plain rename is the smallest move. Calling it `_контекст` was another option, but `база` is the word the constructor already uses, and it matches the type name `КонтекстБазы`.

Every reference has to move together: the constructor body, each use inside `Собрать`, and both uses in the tick-saving method. The field is private, so nothing outside the class can see the name, and no other file needs touching. I'll still search for any stray `fla` left in the class, because a missed one would simply fail to compile. That is actually reassuring, since the compiler catches anything I miss. Inside `Собрать` there is also a lambda variable `s` in the `TryGetValue` pattern. It has nothing to do with the field, so I'll leave it alone.

No behaviour may shift. The query still filters on `СчётИд`, on `Подтверждена`, and on dates from `начало` to `день` inclusive. Opening-balance entries are still folded into `левый` and dropped from the rows. Hints are still asked for with `банк - правый` and a limit of 50, and five of their texts are still passed into `КартинаПоиска`. Ticks are still kept only when the entry is listed with the same net amount. When saving, ticks outside the window are kept and those inside are replaced. The comments stay as they are.

Tests can stay as they are, and existing ones for `Собрать` and for saving ticks should pass without edits, since they call public members only. If coverage is thin, a useful check pins the observable contract, which the rename must not disturb. For a single account and date, the opening and closing balances should be right, an operation netting to zero should drop out of the rows, a tick with a changed amount should be ignored, and saving ticks should keep ticks outside the window. Beyond that, a clean build is the main check.